In the main window, the "manage" button in the products ribbon group does nothing when clicked. Clicking it should open the stock-quantity list as a child window inside the main form, just as the other ribbon entries open their screens. Users need this to reach inventory quantities from the ribbon.

The backstageOptionOne button on MainForm is created in the designer with a name, text and image relation, but no Click handler is attached, so pressing it has no effect. I'll add a handler to MainForm and wire it in the designer. The handler closes any open MDI children first and then shows a new StuffQuantityFrm with MdiParent set to the main form. I'm copying the close-then-open pattern the other navigation handlers probably use rather than reusing an open instance, so only one list shows at a time. Because the children are closed, the list has no leftover state from earlier screens.

The existing test builds StuffQuantityFrm directly, so it never goes through the ribbon. I'll add a section that constructs MainForm, reads the private backstageOptionOne through the Field helper and calls PerformClick. It then asserts that exactly one StuffQuantityFrm sits among main.MdiChildren, which catches both a missing hookup and a duplicate window. MainForm probably needs LoadStiReport and LoadNeededObject to have run first. Those are private static methods on Bootstrap, so the test calls them through reflection, and the test file needs a using for the Inventory namespace.